The main-window test class no longer builds cleanly, and the window's teardown is not well understood. Unqualified references to the project global `Prog` do not resolve to the `modLeto` module the tests mean. Some tree-node `Tag` assertions compare an integer with an untyped object. One lambda parameter collides with a local declared later in the same method. The tests should compile and assert exactly what they intend. Separately, I want a quick way to see what really happens when the shared main form is closed, so that teardown problems between tests can be diagnosed.

The test class drives the shared `main` form. It reaches the loaded project through the bare name `Prog`, as in `Prog.edif`, `Prog.edif.AggNuovoImp`, `Prog.edif.zoneH` and the `Bcalc11300` and `BcalcCarichi` flags. In this test assembly that bare name probably no longer binds to the module member the tests want. Something else named `Prog` may be in scope through an import, or the module's members may not be promoted the way they are inside the main project. I don't want to depend on that lookup. Qualifying every use as `modLeto.Prog` states the intent and removes any ambiguity. The alternative is an import alias, which would hide the origin and could collide again. I will go through every method that touches `Prog`: the tree-loading assertion, the new-zone, deleted-zone, plant, generator, tank, zones-served, photovoltaic, fan and unheated-zone tests, plus the two "without …" branch tests and the selected-node test. The expressions themselves stay the same. Only the qualifier changes.

In `ZoneServiteDallImpianto`, two assertions compare the literal `2` with `TreeNode.Tag`, which is typed `Object`. With `Assert.Equal` this either fails overload resolution under strict typing or falls back to an object comparison that depends on the boxed type. Converting with `CInt` makes the comparison integer to integer. That holds as long as the tree code stores a number there, which I should confirm in the code that builds the emission nodes.

In `IlNodoApreLaSuaMaschera`, the lambda used to find the visible MDI child before navigation names its parameter `f`. The same method later declares `Dim f`, and VB rejects a lambda parameter that shadows a local in the enclosing block. Renaming the parameter to `x` matches the second lookup a few lines below and keeps behaviour the same.

I also want to diagnose how the main form closes, since shared-fixture tests depend on its lifetime. I'll add a temporary fact that hooks `FormClosing` and `FormClosed` and prints the cancel flag and close reason. It also prints the MDI child count, whether the handle exists, and the names and visibility of all open forms. After calling `Close`, it prints whether the form is disposed, whether it is still visible, and whether it is still the same instance as the default `My.Forms.FrmMainLeto`. That last check shows whether closing discards the default instance, which would leave later tests holding a disposed reference. The fact asserts nothing and is meant to be read and then removed. Because it closes the shared form, it can disturb tests that run after it. I should therefore run it in isolation, or make sure the fixture recreates `main` per test.

The diagnostic covers a few edge cases. A closing handler may set `Cancel`, for example an unsaved-changes prompt, and the close would then silently do nothing. An open modal or hidden form such as `FrmCald` can keep the form alive. MDI children can veto the close.

For verification, the whole class must compile. The existing assertions must keep passing unchanged, in particular the tree-text comparisons and the `ComeRicaricato` round-trips. The `Tag` checks must pass with the integer conversion. The diagnostic output should show clearly whether closing is cancelled and whether the form ends up disposed.